The custom park editor script still leans on the Boo and UnityScript runtime libraries for simple work: joining strings into PlayerPrefs keys and walking the park's child transforms. That keeps those legacy assemblies in the project and makes the code harder to read than plain C#. I want the script, along with any other scripts using these runtimes, to use ordinary C# instead. Saved parks must keep loading exactly as before. Every key name, every label the player sees, and the layer given to the park in play mode must not change.

Right now every PlayerPrefs key in this script is built with RuntimeServices.op_Addition. That covers SavePark, DeletePark, LoadParkForPlay and MapCount, the ramp-name check in NameToKind, and the GUI labels like "Park " plus an index and "Saved as park " plus IDPark. LoadParkForPlay also sets the park's direct children to layer 13 through a loop built from UnityRuntimeServices.GetEnumerator. Inside that loop each Current item that is not already a Transform is coerced to Transform, and UnityRuntimeServices.Update is called after each step. None of this does anything that plain C# can't. It only keeps the file tied to Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang.

The obvious fix is to switch to the C# + operator on strings and to a foreach over InstPark.transform. I could instead write string.Format or call .ToString() everywhere, so that each replacement mirrors the old argument one to one. But + with a string on the left already calls ToString on the int, and it reads more clearly. Transform is enumerable over its direct children, so a foreach typed as Transform casts each item just like the old coercion did. The children are always Transforms, so the coercion branch never did real work. The Update call doesn't matter here either, because changing a child's layer doesn't change the hierarchy being enumerated.

The biggest risk is ending up with different key strings, because that would quietly orphan players' saved parks. The spot to watch is DeletePark, where the next slot is written as "Park" + (i + 1) + "Sur". Without the parentheses, C# joins i and 1 as separate strings, so index 0 would give "Park01Sur" instead of "Park1Sur". The same applies to the source key in that loop. Other keys like "Park" + i + "Sur" in MapCount have no arithmetic, so they're fine as they are. The delete prompt adds PickedLoad into the text, and with + it prints the number the same way. The text still contains "delete", which the Yes handler depends on.

Nothing else in the logic should move. The plus-one storage of park and surroundings stays, and so does the 0 that marks an empty "Sur" slot. The early return when there are no tagged ramps, the ten-slot scan in MapCount, and the lookups by name ("StartPosPfb(Clone)", "SpawnPos") all stay. Layer 13 still goes only to the park and its direct children. PlayerPrefsX is a separate helper and is still used the same way. Once these calls are gone, the three using directives can be dropped.

Other files need the same cleanup. SaveClass imports Boo.Lang and probably no longer needs it, so that using can go too. Other scripts may also still use RuntimeServices or UnityScript types, and each needs a look. Only when nothing references those assemblies anymore can they be taken out of the project. Before that, the build has to compile cleanly without them.

A test should check the key strings directly. Saving with IDPark set to 3 should write "Park3Park", "Park3Sur", "Park3Kinds" and so on. Deleting slot 0 while slot 1 exists should copy slot 1's values into the "Park0…" keys. When the next "Sur" is 0, the slot should be cleared and the loop should stop. MapCount should count exactly the slots with a non-zero "Sur". After LoadParkForPlay, InstPark and each direct child should be on layer 13. The button and box labels should read "Park 2" and "Saved as park 3" for those indices.